The candidate-window positioning code has needless temporaries and copies. A Point is declared and then overwritten, a Point is copied field by field into a new Point, and a result is stored in a local only to be returned. Tidy this so the placement logic reads plainly, with no change to where windows end up.

In the location-setting method, the code builds an empty `Point location`, assigns it from `duckScreenBoundry`, and then constructs two fresh Points from `location.X` and `location.Y` for `Location` and `m_1DForm.Location`. Because Point is a value type, assigning `location` directly gives the same result as rebuilding it, so I can declare it at the point of assignment and use it as it is. `duckScreenBoundry` stores the result of `UtilFuncs.DuckScreenBoundry` in `returnLocation` only to return it on the next line, so it can return the call directly.

The same cleanup is going into other files, such as the caret override around `PreventShaking` and some numeric conversions, so this file should match that style. The order of work stays the same: `m_compHeight` and `m_originalCandiateLocation` are still set before the boundary call, and `ResumeLayout`/`PerformLayout` are untouched. A test should check that the form and `m_1DForm` get the same location as before, including near screen edges.